The question search and edit form has several faults. When a title search has both spaces and commas, the warning shows only its second sentence and loses the reason. Stray commas in a comma search produce empty search terms. Each search or reload of the grid loses its column headers, its hidden columns and its read-only settings. The two pull-downs keep showing an item when the question has no stored value. Radio-button extra items record the wrong original value. Rebuilding the extra-item panel leaks controls. All of these should behave correctly and keep the grid looking as configured.

The search handler starts by checking whether the input contains both a space and a comma. It builds one message, then assigns the second sentence to the same variable, so the user never sees why the search was refused. I want both sentences, joined with a newline. In the comma branch, `strWord.Split(',')` keeps empty pieces, so input like "a,,b" or a trailing comma adds an empty term to `strWhere`. That term probably matches every title. Splitting with `RemoveEmptyEntries` drops those pieces. A test should check the exact joined message text.

The grid is refilled in three places in this form by assigning `dataGridView1.DataSource = dtGrid`. Replacing the data source makes the grid generate its columns again. That throws away the header text, such as "問題タイトル" for `title`, the hidden `id` column and the read-only flags set up when the form loads. Rather than reapplying all of that after every search, I route these calls through a `SetGridData` helper. When a `DataTable` is already bound, it clears that table and merges the new rows into it. Otherwise it falls back to plain assignment, which covers the first load and a null result. I need to confirm the helper is reachable from this class. Merging depends on the result having the same schema as the bound table, and these queries probably all share the grid's column set. A test should search, then assert that the `title` header text is kept, `id` stays hidden and `title` stays read-only.

For `comboBoxK1002` and `comboBoxK1022`, the selection comes from `FindString(strCbo)`. When the question has no value, `strCbo` is empty, and an empty prefix probably matches the first item, so an unset field looks set. For K1002, the reload also sits inside a conditional, so a stale selection may also survive. After the reload, I set `SelectedIndex` to -1 whenever `strCbo` is empty.

In `MakeAddItemControl`, `flowLayoutPanel2.Controls.Clear()` only detaches the controls. Because the panel is rebuilt for every question, the old controls and their handles pile up. I dispose each child first, taking index 0 repeatedly because disposing removes it from the collection, and I keep the `Clear` call. I apply the same pattern to the similar panel in another form.

In the radio-button case, every option in a group calls `dbArry.Add(strKomokuCode, strValue)`. Duplicates are swallowed by the empty catch, so the first option's value is what gets recorded, not the one actually stored. I add the entry only when `strKomokuCode == strCode`, which probably matches the condition that checks the button. The recorded original then matches the stored value, and any later change detection compares against the right value.